The "look" command prints a screen position only for the hero, and that position is the hero's transform position projected to the screen. Enemies get no screen position at all. A script that wants to touch or tap an enemy has no reliable point to aim at. The transform is often at the feet, so a touch there can miss what the game picks. I want "look" to print an "on screen X Y" for both the hero and each enemy. That point should be where a touch actually hits the object.

Right now the hero line is built from several Console.Out.Write calls. The hero's name, toy type, position and health come first. Then, only when Camera.main is non-null, the code projects hero.transform.position through WorldToScreenPoint and appends ", on screen" with the rounded x and y. Finally it writes a newline. The enemy loop prints name, position and health, with no screen coordinates. NPCs and pickups also print without them.

The screen point is needed for touching enemies, now that enemies can be spawned at chosen points through the new "spawn" command. Touch picking works against colliders, and a collider's bounds centre usually sits well above the transform's origin. So the useful point is the centre of the collider's bounds, falling back to the transform position when there is no Collider.

Rather than copy the camera check into the enemy loop, I'll pull it into a small helper that takes a Component and returns the suffix string. It returns an empty string when Camera.main is null, which keeps the current behaviour of omitting the field with no camera. The hero line then becomes a single WriteLine, and the enemy line gets the same suffix. GetComponent<Collider> only looks at the object itself, so a collider on a child is probably missed. That is worth checking on the enemy prefabs.

A test should spawn an enemy and touch the printed on-screen point. It should also confirm that the touch selects that enemy. And with no main camera, the line should end right after the health.